Each of the native bit-set wrapper classes (AnomalyTypeBits, DetectionClassBits, DetectionSubclassBits and probably others) gives its native type the same local alias, NativeBits, even though each alias points at a different Eagle type. When you read, search or review these files, a `NativeBits*` in one class looks like the same type as in another when it is not. The native type each wrapper deals with should be clear from its alias alone, with no change to behaviour or to the types the classes expose.

The wrapper I am working on opens with a using alias that maps NativeBits to Eagle.tl. That alias then appears everywhere the wrapper touches native memory: the m_pNative field, the pointer constructor's parameter, the `@new(24ul)` allocation and its cast in all three constructors, the local result pointer that receives the value from CopyConstructTl, and the getter and setter of the Native property. DetectionClassBits aliases the same name to Eagle.tj and DetectionSubclassBits aliases it to Eagle.tk. Because a using alias only applies within its own file, this compiles. But a search for NativeBits mixes up three unrelated native types, and a reader who moves between files can easily assume that a pointer from one wrapper fits another.

I will give each alias a name that includes its suffix. Here that means NativeTlBits, and the other wrappers get NativeTjBits and NativeTkBits. That also lines up with the per-type helpers they already call, such as ToBasicTl, ToBasicTj and ToBasicTk. I could drop the alias and write Eagle.tl at every use, but the alias keeps the pointer-heavy code short and shrinks the edit to a plain rename. Renaming the Eagle types themselves is outside this work.

An alias is only a name, so m_pNative, the constructor parameter and the Native property keep exactly the same CLR types. The casts to Eagle.Bits* in the setter and the ToBasicTl call in NativeBasic stay the same, so callers should not be affected. The rename must reach every use in the file, or the build breaks on an unknown NativeBits. The wrappers not covered so far still need a look for the same pattern. For tests, the solution should build, and a reflection check could confirm that each wrapper's Native property and pointer constructor still use the same Eagle type as before.